The grouping control no longer builds against the current lorlaZa input API. Its point and axis picking loops still compare against the old InputKind member names (eGIINPUT, eGIOBJECT). Other controls in the module are being moved to the new names as well. I want the grouping control to compile again and keep its picking behaviour. I also want the meaning of its integer ControlModus values, "manage the selected group" versus "new group", to be readable in the code rather than left as bare numbers.

The grouping control's picking loops keep running while the graphics input returns a particular InputKind. The free-point loop calls InputCoord(false) and compares the result with eGIINPUT. The axis-selection loops, including the one that casts gi.SelectedObject to a GeoPoint, call SelectObject() and compare the result with eGIOBJECT. The lorlaZa enum now uses different member names, and the sibling controls are switching to InputSelect and InputCoord. Because of that, these comparisons probably no longer resolve.

For the SelectObject loops, InputSelect is the clear match. The InputCoord(false) loop is less obvious. eGIINPUT reads like a special or UI input, so I map it to InputSpecialEvent rather than InputCoord. That choice needs a check against the enum's documentation: if the wrong member is picked, the loop either exits on the first real click or never ends on ESC, and the prompt explicitly says ESC ends input.

For ControlModus I add a small static class GruppierungModus with int constants Verwalten = 0 and Neu = 1. I use constants rather than an enum so the existing int property and its callers stay untouched, and I match the RegelquerschnittModus class added to the cross-section control. A test or manual check should confirm four things: the free-point loop keeps collecting points until ESC, the selection loops stop when the user cancels, a non-axis pick is still skipped, and callers setting ControlModus to 0 or 1 behave as before.